PgpException's accessors for the error code, the error message and a general exception's message have cryptic one-letter names (E, N, w). That makes error-handling code across the library hard to read and review. They should have descriptive names, used consistently at every call site, with unchanged behaviour.

Right now, error handling everywhere goes through PgpException.E() for the numeric code, N() for the message, and the static PgpException.w(ex) to get a message from any Exception. Examples are the command-channel catch block that builds "Error executing command: ..." and the WriteTokenCode calls in catch handlers. Nothing reveals what these names mean. Readers have to look them up, and comparisons like checking for SecurityProvider.ProcessingError or error 135 are easy to misread.

I'll rename them GetErrorCode, GetErrorMessage and GetExceptionMessage. This is a pure rename: message prefixes, code checks and control flow stay identical. In this file, that covers the command-execution catch and the WriteTokenCode handler. Every other caller needs the same rename, or the build breaks. That includes the session save/restore paths, the MQTT send and reconnect code, the XML and file-transfer handlers, the TLS AEAD failure path and the process-channel code, plus probably more I still need to search for. Since the behaviour shouldn't move, the existing tests should be enough to confirm that codes and message texts are unchanged.